Two problems with document handling. When a directory is moved and a file name already exists at the destination, the renamed " - Moved" copy loses its subfolder and ends up in the wrong place. When a stamped file is downloaded, the Content-Length header still reports the original file's size, not the stamped content's size, so clients can get truncated or stalled downloads. Renamed files should keep their relative folder, and the reported length should match the bytes actually sent.

In the directory move, each file's path relative to the source directory goes into fileRelativePath. While a file with that path exists at request.Destination, the code rebuilds the name with GetFileNameWithoutExtension(fileRelativePath). That helper probably behaves like Path.GetFileNameWithoutExtension and drops the directory part, so "sub/a.txt" becomes "a - Moved.txt" at the destination root. I want to keep the whole relative path and cut off only the extension. Taking a substring of fileRelativePath that leaves off GetExtension(fileRelativePath).Length characters does that without splitting and rejoining separators. A file without an extension gets an empty extension, so the path is kept whole. Repeated conflicts keep adding " - Moved", which is the intended behaviour. A test should move a nested file that conflicts and check that the copy stays in its subfolder.

In the download method, Content-Length always comes from fileInfo.Size. The branch that stamps the file through StampFile returns a different stream, and its length usually differs from the stored file. I'll keep a contentLength local set to fileInfo.Size, overwrite it with streamFile.Length in the stamping branch, and write the header from that local. This assumes the stamped stream is seekable so Length works. That probably holds, but StampFile still needs a look. The other paths keep their current value. A test should download a stamped file and check that the header equals the number of bytes in the body.